Across the device classes, the integer parsed from the admin (Na) and cashier (Nu) password strings is stored in a differently named throwaway variable each time, such as val, v, number, problem or bVal. This makes the password-setting code hard to read and to compare between drivers. Each of these variables should be named consistently for what it holds.

In this file, when receipt.IsEReceipt is set, the code parses receipt.Na with int.TryParse into a variable called val and assigns it to Driver.Password. Later it reuses the same val for receipt.Nu, which switches the driver to the cashier password. The name val says nothing about the value, and other device classes use v, number, problem and bVal for exactly the same step. Someone reading the drivers side by side has to work out each time that these are all the same password. I am renaming the variable to password here and in the sibling files. I am keeping the single variable reused for both Na and Nu rather than splitting it into two, so the control flow stays exactly as it is.

This is a pure rename. The TryParse calls, the assignments to Driver.Password and the else branches keep their logic. I need to check that no other variable named password already exists in these scopes. That matters especially where the out declaration sits in an enclosing block, or where one method declares it twice in separate blocks, as one of the other files does with number. No new test is needed, beyond the existing behaviour still compiling and passing.